When two tracked artists share a MusicBrainz release group, the group shows up in only one artist's missing-albums list, because whichever artist refreshes first effectively claims it. Each artist's discography should list every release group of its own, including ones it shares with other tracked artists.

During a discography refresh, the dedup step in MusicDiscographyService looks for an existing DbMusicRelease by MusicBrainzReleaseGroupId across all artists. The Discogs fallback, by contrast, is scoped to the current artist. So when a second artist with the same release group refreshes, the lookup finds the first artist's row and treats the group as already recorded. The second artist never gets its own row. It then probably doesn't appear in GetMissingAlbumsForArtistAsync for that artist, though I still need to check how the existing row is handled afterwards.

The fix is to add the same artist constraint the Discogs path uses, matching on r.ArtistId == artistId. I also need to update the comment so it no longer says the release-group lookup is unscoped. I'm not adding global dedup or a many-to-many link, because releases already hang off a single artist. The cost is that a shared group is stored once per artist, which is what per-artist listing needs. I should also check whether a unique index on MusicBrainzReleaseGroupId would reject the second row. For the test, I'll add two artists with the same MBID, refresh both, and assert that the shared group appears in each artist's missing list.